Battle sound effects are fetched from the shared battle sound array using bare numeric indices like 1, 5 or 12, scattered across the battlefield, regiment, army, infantry and artillery code. Nobody can tell which sound is meant, and a reordered array silently plays the wrong sound. Every lookup should name its sound.

In BattleField, the artillery impact code plays BattleSfxArray[1] when a shot lands. It does this in two places: the hit branch that resets nAnimStart, and the bWasBridge branch. Both use the same raw index. Elsewhere the pattern repeats: Artillery firing uses 0, Infantry hit uses 5, Army retreat uses 7 and formation change uses 9, and Regiment uses 2, 4, 6, 8 and 10–12. The slot order is an implicit contract that lives only in those numbers.

I'm replacing each number with a member of a BattleSound enumeration cast to int. Index 1 becomes BSnd_ArtHit. I'm keeping the array and the null guards as they are, so behaviour only stays identical if each enum value equals the old literal. That mapping is the part I need to check, against both the enum and the order in which the asset holder's array is filled. I could use named int constants instead, but an enum groups the sounds in one place. A simple test should assert that each BattleSound value equals its former index.